The TransEMV sources are cluttered with redundant constructs that make the code harder to read and review. There are if/else blocks that return literal true or false, calls to ToString() on values that are already strings or are about to be concatenated into strings, `? true : false` ternaries, unneeded casts, and unused temporaries. We want a behavior-neutral cleanup across the project so each expression says what it means directly. Logging text, certificate matching and control flow must stay exactly as they are today.

In this file, the IsHostName-style property runs a regex for ASCII letters over m_IPAddress. It then uses an if/else to return true when the match count is above zero and false otherwise. That comparison already yields the bool, so I can return it directly with identical semantics. The receive-error log appends rHdr.Error.ToString() inside a string concatenation. C# concatenation calls ToString on the operand anyway, so dropping the explicit call produces the same message text. The exception would be if Error were null, and then behavior would change from throwing to appending empty. It is probably a value type such as an enum, but I'll confirm its type before relying on that.

The certificate search loops over the current-user store and then the local-machine store. They compare Thumbprint.ToString().ToUpper() against m_Thumb.ToUpper(). Thumbprint is already a string, so the ToString() is pure noise. If Thumbprint were null, both forms throw a NullReferenceException, so nothing changes there. I'm deliberately not touching the comparison logic itself, meaning the culture-sensitive ToUpper and the ExistsThumb ordering, because this is a readability pass and not a behavior change.

The same pattern repeats in the other files. ConfigApp and DisplayProc have ternaries on booleans. There is a redundant IWin32Window cast and Int32 casts on results that are assigned to object. There is a single-use MessageBoxButtons local and a fully qualified DialogResult. There is a double-negated ternary for the display flag, which I'll rewrite with the same truth table. The `(object)lockApp != null & bLock` checks become `&&`. That only skips evaluating bLock, which has no side effects, and the (object) cast is worth a look for any overloaded equality operator on lockApp's type. Tests should pin down the exact log strings, thumbprint and issued-to certificate selection, and the letter/no-letter result for IP addresses.